The Jet datastore round-trip test builds a repository with a branch, a changeset, a label, attributes and a review, and checks that they read back. But the changeset it creates has no tree: it is created with no root revision, so nothing about items, revisions or child entries is stored or read through the Jet backend. A regression in how trees are saved or loaded would go unnoticed. The test should give changeset 0 a small real tree, a root directory holding one file, and check that the file's revision, item, hash and size read back correctly.

Right now the test calls store.CreateChangeset with -1 as the root revision argument, so changeset 0 points at nothing. Everything the test checks afterwards is metadata: branch name and comment, changeset id, branch and comment, the BL001 marker, an attribute realization, and later the review. None of it touches the block store, where items, revisions and child items live, so the tree path through the Jet layer goes untested.

To cover it I need a minimal but real tree before the changeset is created, because the changeset has to refer to the root revision id when it is made. I'll take an IDataQuery and the IBlockDataStore from DataStoreFactory.GetBlockStore(), allocate ids with query.GetNextRepositoryObjectId(rep.Id), and save two items: an enRootDirectory and an enFile. Then two revisions: an enDirectory revision for the root with size 0 and an empty hash, and an enTextFile revision for the file. One ChildItem named "a.txt" ties them together, with the root revision as parent, the file revision and file item, and mode 420. After that, CreateChangeset gets rootRev.Id in place of -1.

I could write the tree in some other way, but going through SaveItems, SaveRevisions and SaveChildItems exercises the same block-store calls the server probably uses when a changeset is checked in, and that is the point of the test. Filling ItemInfo and RevisionInfo field by field inline would make the setup long, so I'll add two small static helpers, BuildItem and BuildRevision. They set id, type, a fresh GUID, owner, and for revisions the item id, size, hash and Changeset = 0. Whether ItemInfo needs UtcTimeStamp set I'm not sure; setting it to DateTime.UtcNow costs nothing. The file hash should look real, so I'll use Base64 of MD5.HashData over five bytes and set size 5 to match. That needs System.Security.Cryptography, and TreeNode needs Codice.CM.Common.Tree.

The query variable is now declared early for id allocation, so the later "IDataQuery query = DataQueryFactory.Get();" in the read-back section would redeclare it. I'll make that a plain assignment instead. I still fetch it again on purpose, so the read side gets a fresh query object after the store work, as before.

For the assertions, I'll call query.GetChangesetTree(rep.Id, 0, false, "/") and look up "a.txt" with GetChildByName. Then I check that the node's RevInfo has the file revision id, the file item id, the same hash string, and size 5. Together these show that the child entry resolves through the root revision recorded on the changeset, that the revision links to the right item, and that hash and size survive storage. I won't assert on the root node itself; getting to the child already depends on it.

Edge cases: the extra object ids come from the same repository counter that the other objects probably draw on, so the later ids in the test will probably shift. I'll check that nothing asserts on fixed id values. The empty list passed as the SaveRevisions RepObjectInfo argument and the -1 and null arguments mirror how the other store calls in the test treat optional values; I'll confirm they are accepted by the Jet implementation.